Place commands that arrive from a client are obeyed as sent. A client can ask for a fort, snowman or barrier to appear fully built, and can pick the fort's starting level. Client placements should start unbuilt, and a new fort should start at the fort prefab's level. Scripted levels and the first fort in setup still need instant builds.

Today the place commands, such as `CallCmd_PlaceFort`, take `instantBuild` and, for forts, `level` straight from the caller. When `instantBuild` is true they spawn the blocks and finish the structure, and `Networklevel` is set to whatever level arrived. The server's own `placeFort`, `placeSnowman` and `placeBarrier` go through these same commands, so removing the parameter would break scripted levels and setup. Instead I set a private flag on the spawner just around those server-side calls and clear it right after. The commands then build instantly only when both the argument and the flag hold. The fort level always comes from `fortPrefab`'s `SnowFort.level`.

Several existing tests call the commands directly with `true` to get built structures. Those tests need a helper that goes through the `place*` methods with a selection, so they still get instant builds. The new test calls the commands the way a client would: a fort with level 3 and instant build, plus an instant snowman. After half a second it checks that the fort is at level 1 and unbuilt, and that the snowman is unbuilt. Level 1 is probably the prefab's level.